When a file is decrypted with the wrong password, whatever already sits at the destination path is destroyed. Decrypting onto an existing file, even the original document, should leave that file untouched if decryption fails. It should still throw as before.

Today DecryptFile opens the destination with FileMode.Create before anything has been decrypted. That truncates the file immediately. If the password is wrong, cryptoStream.CopyTo throws a CryptographicException, probably on the padding check near the end, and by then the old content is gone and a partial or empty file is left behind. The fix is to decrypt into a temporary file next to the destination, with a Guid in its name so it cannot collide with anything. Only after CopyTo finishes do I call File.Move with overwrite. Keeping it in the same directory should let the move be a simple rename.

A finally block deletes the temp file. File.Delete does not throw when the file is missing, so this is harmless after a successful move. After a failure it also removes the leftover. The test should decrypt with a wrong password onto the original source path, assert the exception, and check the original text is unchanged.